The Counter code has cryptic local and member names: `isS` in `StartTransmit`, `did`, `vmas`, and the public `MonthEnergy1` property. They make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour, and keep callers and tests compiling.

In `StartTransmit` the local `isS` holds whether the transceiver was started. It is set true after `EvoTransceiver.Start()` on either path, when the channel is connected or after the 50 ms sleep. It is set false, and `NetKernel.SendQueuePacks` is cleared, when `Channel` is null or the reconnect branch fails. It is returned from both the try block and the catch block. The name says nothing about that, so I rename it `isStarted`. Every assignment and return keeps its value and position, so control flow is unchanged.

The same cleanup covers a few other spots. `did` becomes `removed` in the send-queue pruning, and `vmas` becomes `values` in the 8-field device-line parser. The public `MonthEnergy1` property becomes `MonthEnergies`. That public rename means every reader of it has to change too: the monthly table builder and the tests asserting on `energyForMonth`. Those tests should still pass unchanged apart from the property name. Another touched test file also now lists `m.fixingEnergy` where `m.resetEnergy` was. That probably matches a field rename elsewhere, which I still need to check.